The quest name and quest description tables, in both Japanese and English, are declared but never filled. Anything that shows a quest, such as the save slot list or the quest detail screen, reads an empty table and fails. I want every quest number from 0 to 199 to have a placeholder name and description in both languages. Each description must have the layout its range expects. The text reveal count in the quest description drawing should also be computed from a plain per-line rate, not from a key direction constant. That way quest screens open and show text.

Right now `quest_name_tbl`, `e_quest_name_tbl`, `quest_setumei_tbl` and `e_quest_setumei_tbl` are bare declarations, so they stay null. The comments say readers index them by quest number, which is script variable 249 minus one, and that `japan` chooses which table is read. Any lookup therefore throws before a quest can be shown. In the description routine, `count` is `app.scr_msg_put_cnt / KEY_DIR_6` in two places. That divisor reads as a key direction constant. Whatever its value, it is the wrong thing to express a reveal rate with, so I am making it a literal 6.

The quest range covers numbers 0 to 199, backed by flags `scr_flg[400..599]`. The sub-quest clear table elsewhere also now covers 100 entries for quests 100 to 199, flags 500 to 599, so the two sizes have to agree.

The description rows need different shapes by range:
- Below 100 (main quests): a single line, which is what the save slot list shows.
- From 100 to 124: entry 0 is the client, 1 the location, 2 the details and 5 the reward. The doc comment asks for at least eight entries.
- From 125 up: six entries, which are joined in pairs into three condition lines.

I fill these with placeholder strings, and the English table uses the same shape. I use field initializers with Enumerable.Range/Select/ToArray. This matches how `sub_quest_clear_tbl` is built, and it keeps the data beside its declaration. I could fill the tables in a constructor or loader instead, but then I would have to find a call site that runs before any reader does.

For edge cases, I use empty strings rather than nulls in the unused slots. Pair-joining and per-line length counts then never meet a null. Main quests carry only one entry, so I still need to check that no code path reads entry 5 or beyond for a quest below 100. I also need to check whether any other code assumes a different table length than 200. The divisor change alters how fast text reveals if KEY_DIR_6 was not actually 6, so I should confirm the visible pacing.

A test should pin down the following:
- All four tables have 200 rows.
- Rows 0, 100 and 125 have lengths 1, 8 and 6 in both languages.
- No entry is null.
- Opening the save slot list and the quest detail for a 100-range quest and a 125-range quest no longer throws.
- The reveal count follows `scr_msg_put_cnt / 6`.